The example runner can only script taps. Each command is a "tap <path>" pair, and anything else aborts with "unknown command". There is no way to press the back key, so the escape/back handling of the frontend views cannot be exercised from the command line. A back command should be usable between taps in any order. After it runs, the runner should advance the same number of frames as after a tap and report the scene and the top view.

Right now the loop in Main walks the arguments two at a time, starting at index 1 while i + 1 < args.Length. It requires args[i] to be "tap" and passes args[i + 1] to Scenes.Tap. Then it runs `frames` frames and prints either "tap" or "nothing to tap at" with the path, the scene and Scenes.TopView(). A single-word command cannot fit that stride. A trailing lone argument is also silently dropped, because the loop condition stops before it. I'll switch to stepping one argument at a time. "back" calls Scenes.Back, which presses and releases Escape with a step after each. "tap" consumes the following argument by advancing i, but only when one exists. Otherwise the argument falls through to the unknown-command error, so a dangling "tap" now fails instead of vanishing.

Each branch sets a `done` label. The shared tail then runs the frames and prints one line, so tap output keeps its current wording and back simply prints "back". The header comment and usage line need to mention back and the top-view report. A test should run a tap followed by back and check that the top view returns to the previous one. It should also check that a bare trailing "tap" or an unknown word returns 1.